When a user types something that isn't a date, such as "next week", into the minimum or maximum date box of the filter web part and posts back, the page fails with a format error. Unreadable text in either date box should be passed over and set no bound, so the filter still runs and the rest of the page works.

On postback, the MinValue and MaxValue getters read the posted text straight from Context.Request.Form, using the picker's UniqueID plus "$MinValueDate" or "$MaxValueDate". They do this because SelectedDate isn't loaded yet. Any non-empty string then goes through Convert.ToDateTime, which throws a FormatException for text that isn't a date. The comment even states this outcome. I want such text treated the same as an empty box. So I switch to DateTime.TryParse and return the parsed value only when it succeeds. Otherwise the getter falls through to the existing path, where an empty or out-of-range picker yields DefaultMinValue or DefaultMaxValue. Catching the exception would also work, but TryParse is cheaper and plainer. TryParse still uses the current culture, as Convert.ToDateTime did, so valid dates parse the same as before.

Both getters need the same edit, and the comment above the min case needs updating. A test should post "next week" into MinValueDate together with a search and check that all rows still come back. That shows no lower bound was applied.